The power button model in the monitor control UI holds only its action list and button type. It cannot carry what the power panel needs to show for each power or standby switch: a localized name, the switch name configured on the device, whether the on/off state appears and what it is, and whether a delayed-on option is offered. Without these the panel cannot present or bind the buttons properly.

Today the model exposes a power action list through a SetProperty-backed property and declares a PowerBtnType enum with Board and MFN. Nothing in it describes how a button is labelled or what state it is in. So a view has to work that out elsewhere or cannot bind to it at all. I want each button to carry its own presentation state, so the panel can bind directly and refresh when values change. I will follow the existing pattern: a private field plus a property that raises change notifications through SetProperty.

The two names are different things. DisplayName is the localized power name. NameDisplay is what the UI actually shows: the switch name configured on the device (SwitchConfig), or DisplayName when no switch name is configured. Code that fills these values must apply that fallback. It should not leave NameDisplay empty. PowerType is an int where 1 means power and 3 means standby, matching what the device reports. ShowStatus gates whether Status is displayed at all. IsDelayCloud controls whether the delayed-on option appears. The view models and XAML that build these buttons probably need updating to set and bind the new fields. A test should check the NameDisplay fallback, and that each setter raises PropertyChanged.